Comments in the sync persistence code cite sections of a planning document, such as "(PLAN 7.3.3)" and "(PLAN 6.3.3)", and at least one engine comment cites "EMBY-RATING-CHANGE.md §6.1". The comments stand on their own, but the citations send readers to documents they may not have. The citations also go stale as section numbers shift. The goal is to drop these references from the playlist and play-evidence comments, keeping every explanation intact. No behaviour should change.

In this file, the comment above the managed playlist type cites "PLAN 7.3.3" after explaining that an id push writes the id once it is known. In PlayEvidence, three more comments cite "PLAN 6.3.1" or "PLAN 6.3.3": the one on the NoAccount constant, the one on Close, and the one on Consume. Every one of these comments already states its full rule: why a keyless play still carries a tick, why a stop with no start is recorded as consumed, and what Consume returns. The parenthetical adds nothing a reader can act on.

I'm removing only the citation and the punctuation around it. Where the citation ends a sentence, I close the sentence with a period. On Consume the comment shrinks to "The result of consuming a stop." I won't reword or shorten anything else. Rewriting these carefully worded invariants risks changing what they claim. The same cleanup applies in the identity cache file, where the "PLAN 13.9", "8.3", "8.2" and "7.4" references go, and in the engine's Encoded summary, where the EMBY-RATING-CHANGE.md reference goes. Other "PLAN" or document references across the project probably exist and still need a search.

The change touches only comments and a doc summary. SQL text, constants such as NoAccount = 0, and method signatures stay as they are, so no test needs to change. A build confirms that the code still compiles. A grep for "PLAN " and ".md §" afterwards checks that none remain.